Set-LockTime refuses any lock time below 0 or above 600 seconds, so callers cannot set a longer lock. Any numeric lock time should be accepted. Only a value that is not a number should still be refused, and a request with another key should still change nothing.

Today `QuickCleanAgent.SetLockTime` throws an `ArgumentOutOfRangeException` when `lockTime` is below 0 or above `MaxLockTime` (600). The Set-LockTime command then answers with a nonzero ErrorCode. That bound is the only thing that refuses 601 or -1. I could raise the constant, but that just moves the cap. What is wanted is no cap at all, so I drop both the constant, with its doc comment, and the check. `SetLockTime` then only sets `_lockEnd` to `UtcNow` plus the given seconds, under `syncRoot`. A negative value puts `_lockEnd` in the past, so the lock probably just reads as not set. An extremely large value might make `AddSeconds` itself throw, and I need to check how the handler reports that.

The command handler probably has a catch for the range exception that may now be unused; it needs a look. In the test I remove the 601 and -1 assertions and rename the test to match. It should still pin down two things: "soon" is refused with a nonzero ErrorCode, and a request under another key changes nothing.